Some installer screens still carry the designer's default control names. The starting form's logo image box is called "pictureBox1", and the cancel-installation screen's question label is called "label1". These names say nothing about what the controls are, so the form code is harder to read and to change. Every such control should get a name that says what it shows. Nothing should change for the user: the same logo must appear at the same place and size on the starting form, and the cancel prompt must look and behave as it does now.

In StartingForm's InitializeComponent, the logo is a PictureBox field named pictureBox1. It has a transparent background, sits at (1, 2), is 64 by 64, uses Zoom sizing, and has TabIndex 0 with TabStop off. Its image comes from resources.GetObject("pictureBox1.Image"). The field, the BeginInit and EndInit casts, the Controls.Add call and the Name property all use that default name, unlike the neighbouring HeaderTitle and HeaderSubTitle, which already have descriptive names. The cancel-install screen has the same problem with label1, so I am renaming both in one pass: label1 becomes CancelQuestionLabel and pictureBox1 becomes LogoPictureBox.

The easy thing to miss is the resource key. The image is looked up by a string built from the control name, so I change it to "LogoPictureBox.Image". The matching entry in the form's .resx has to be renamed to the same key. If it is not, GetObject probably returns null, the cast to Image yields null, and the logo quietly disappears with no build error. Doing the rename through the designer should keep the .resx and the code in step, but I will check the resource file either way.

I leave every layout property alone: location, size, SizeMode, TabIndex and TabStop stay as they are, and so does the control's place in the Controls.Add order after HeaderSubTitle and HeaderTitle. The label's Text, Location, Size, Anchor and TabIndex also stay as they are. Because the fields are private, only the form's own code can see them. StartingForm's code-behind still needs a look for any use of pictureBox1, such as event handlers or image swaps. CancelInstallScreen's code-behind needs the same check for label1.

There is little logic here to test. The check that matters is that the starting form still shows its logo image once initialization finishes. A simple test can build StartingForm and assert that the logo control's Image is not null. The same test can confirm the control's Name is "LogoPictureBox", which catches a Name property left at the old value.